The hook helper classes under On.UnityEngine.U2D, including SpriteShapeUtility, mix two things in one declaration: the public events that users subscribe to and the orig_/hook_ delegate types those events use. This makes the event files long and means the delegate declarations cannot be kept and maintained apart from the event wiring. I want the delegates to be declared separately from the events. Existing mods must keep compiling and working unchanged. Names like SpriteShapeUtility.hook_Generate and orig_Generate must stay in the same nested location, with the same signatures, and subscribing and unsubscribing must behave exactly as before.

Today SpriteShapeUtility is a plain public static class. It declares three delegate pairs, each marked EditorBrowsable(Never): orig_Generate and hook_Generate returning int[], orig_GenerateSpriteShape and hook_GenerateSpriteShape returning void, and orig_ctor and hook_ctor taking the SpriteShapeUtility instance as self. Next to them sit the Generate, GenerateSpriteShape and ctor events. The Generate and GenerateSpriteShape events' add and remove find the target through reflection, using GetMethod with public, non-public and static flags and an exact Type[], and pass it to HookEndpointManager with the matching hook_ delegate type. The delegates are only there to give those events their types and to give callers a way to call orig.

The goal is to keep the events in this file and declare the delegates somewhere else. The approach the code already points to is a partial class. I make SpriteShapeUtility a public static partial class, delete the six delegate declarations here, and declare them once in another part of the same class. Because that part is still nested in On.UnityEngine.U2D.SpriteShapeUtility, the fully qualified names stay the same. User code that writes SpriteShapeUtility.hook_Generate, and the explicit SpriteShapeUtility.hook_Generate type arguments in the Add and Remove calls, still resolve without edits.

I could instead move the delegates into a separate top-level type or a different namespace, but that would rename public types and break every existing handler, so it is ruled out. I am applying the same treatment to SpriteShapeRenderer, MaskVoronoiRadius and NormalEdgeMask: each becomes partial and loses its delegate block. The helper classes should all follow one layout, not a mix.

Several details need care. Every part of the class must also say public static partial. If any part leaves out static or uses different accessibility, the build fails or the class changes shape. Each delegate must be declared exactly once across the parts. A leftover copy here would cause duplicate-definition errors, and a missing one would leave an event with an unresolved type. The signatures must match exactly, including parameter order, the int[] return on Generate, and the self parameter on ctor, since HookEndpointManager pairs the hook with the reflected method by shape. Parameter names do not matter for matching, but I will keep them so IntelliSense stays the same. The EditorBrowsable(Never) attribute has to move with each delegate so the editor still hides them. Some of the other files spell it EditorBrowsableAttribute, which compiles the same way.

After the delegates are gone, this file may no longer use System.ComponentModel. I need to check whether anything left still references it before I decide whether to keep that using. An empty line will also be left right after the opening brace, which is harmless.

For testing, the first check is that the project builds with no duplicate or missing type errors. A reflection test should confirm that On.UnityEngine.U2D.SpriteShapeUtility still exposes nested types hook_Generate, orig_Generate, hook_GenerateSpriteShape, orig_GenerateSpriteShape, hook_ctor and orig_ctor. Their Invoke signatures should be the same as before, and each should be declared once. A runtime test should add and then remove a handler on Generate, GenerateSpriteShape and ctor and confirm that both calls go through, which shows the event and delegate types still line up after the split. The same checks should be repeated for the other converted classes.